The map control leaks memory: every redraw (for example, changing scale or map) creates a new bitmap, and the previously shown one is never released. Separately, clicking the map before any map has loaded throws. Both need fixing so the control stays stable from startup through long use.

Right now the redraw path assigns the result of this.map.Draw(this.map_id, this.scale) straight to pictureBox1.Image. Each call builds a fresh bitmap, so the old Image is just dropped. GDI handles are released only when the garbage collector gets to them, which makes repeated zooming costly. I'll hold on to the current image, assign the new one, and only then dispose the old one. Disposing before the swap would leave the PictureBox holding a dead image if it repaints in between. The null check covers the first draw. This probably matches the brush and dialog disposal being tidied in the check list code.

pictureBox1_MouseClick converts the click coordinates and then looks the point up through this.map. Before LoadMap runs, map is null, so a click fails. A simple early return when map is null is enough. A test should construct a MapControl, find pictureBox1, invoke OnMouseClick through reflection, and check that nothing throws.